The test suites duplicate small helpers. Several test classes each define their own private copy of "is this button interactable": it is called `On` in the shop and present/ad tests and `Interactable` in the story/menu tests. The story/menu tests also keep a private routine that spawns a projectile carrying a given ecstasy value onto the hero. Reading a label's text is reached through the play helpers, while finding objects goes through `Game`. The result is scattered and inconsistent.

I want each of these checks to have one shared home, so that every test reads the same way. The test behaviour itself should stay exactly the same.

Today the story/menu test class carries two private statics. `Catch(long)` instantiates `Prefabs/tama_k` at the hero's position, sets `EnemyAttackBase.Ecstasy`, and waits one frame. `Interactable(string)` reads a `Button`'s `interactable` flag. `ShopTests` and `PresentAdTests` each hold an identical helper named `On`. Label text is read through `Play.Text`, even though lookups go through `Game.Find` and `Game.Click`. When a helper's behaviour changes, for example the wait length after spawning, every copy has to be updated.

My plan is to move each helper to the shared class whose job it matches. Text reading is a plain lookup on the scene, so it belongs next to `Game.Find` as `Game.Text`. The interactable check becomes `Play.On`. Spawning a catch becomes `Rounds.Catch`, beside `Rounds.ToMenu`, `Rounds.End` and `Rounds.Logged`, which already deal with round flow. I could have kept per-file helpers and only unified their names. That would still leave several copies to drift apart, so sharing them is the better fix.

`Interactable` in this file has no callers in the visible tests, so I delete it outright instead of rewriting calls to it. Once both helpers are gone, `using UnityEngine.UI` is no longer needed here. `UnityEngine` stays because `Quaternion` and `Object` may still be used elsewhere; that needs a quick look. The shop and present/ad files lose their `On` copies, and all their `Play.Text` calls become `Game.Text`. The library and round tests likewise switch to `Game.Text`. I need to confirm that nothing else still calls `Play.Text`, and then remove it from `Play` or forward it to the new helper.

`Rounds.Catch` must keep the exact semantics the tests rely on. It should spawn at the hero's current position, assign the ecstasy value before the frame advances, and run `Game.Wait(1)` afterwards. The assertion that catching 400 yields 440 on `GetEcstacyPoint` depends on that timing. `Game.Text` must return the same string `Play.Text` did, because the assertions check exact values such as "513", "Lv:2" and "<size=50>" prefixes. No new tests are needed. The existing suites, passing unchanged in their assertions, pin down that the moved helpers behave identically.